When an event search in the tools form returns no rows, the grid is emptied but the "total events shown" box keeps the count from the previous search. It should show 0 so that the grid and the total always agree.

Today GetEventList clears GcEventList's DataSource before it queries DALRIVIO_Select_Events_List for the chosen date range. It writes TxtTotalEventsShown only inside the branch where Rows.Count is not zero. If a later search comes back empty, the grid is blank but the textbox still shows the old count. That misleads anyone reading the total next to an empty list. The comment above the clear step even calls this out as the current behaviour.

The simplest fix is to set the textbox from DtXMailsDownloaded.Rows.Count unconditionally, before the branch. That covers both outcomes with one assignment. I could instead add an explicit "0" in the Else branch, but that repeats the count logic. The "No Events Found" message and the grid binding stay as they are, and I'll update the comment to match. A test should run a search that returns rows and then one that returns none, and check that the total reads 0 while the grid is empty.